On Mono, copying a chromatogram graph to the clipboard does not work. A device context taken from the bitmap's Graphics is never released, and the Graphics finalizer then ends the program. Reloading the saved metafile as a Bitmap also fails. The copy should put the drawing on the clipboard on Mono and still use the metafile on Windows.

The copy code creates a Metafile from a stream, using g.GetHdc() from the bitmap-sized Graphics as the reference device. It never calls g.ReleaseHdc(). On Mono, a Graphics left holding an HDC kills the process when its finalizer runs. So I release the HDC right after the Metafile constructor, since the constructor only needs the handle for reference. The other problem is after the metafile is disposed: new Bitmap(s) reloads the saved file for the clipboard. On Mono, libgdiplus records no metafile content, so that call throws ArgumentException.

I don't want to skip the metafile path entirely, because on Windows it keeps the vector export matching the display rectangle. Instead I catch ArgumentException from new Bitmap(s). In that case I draw disChrom into g and put the bitmap itself on the clipboard. The existing catch around the block stays as it is. A test should copy a graph under Mono and check that the program keeps running and the clipboard holds an image.